The FMCW sweep controls and the test-modes/readback controls only appear for some parts. The sweep group shows only for the ADF5355 variants. The test-modes group shows only for the ADF4355, ADF4355-1, ADF4355-2 and the ADF5355 variants. Users who pick an ADF4155 or ADF4355-3 lose these functions from the Sweep and Other Functions tabs. Both groups should be visible whatever part is selected.

The visibility routine works out per-part flags. One of them, readbackFields, is true for ADF4355, ADF4355_1, ADF4355_2 and any ADF5355 variant. FMCWSweepGroup.Visible is tied to adf5355 and TestmodesGroup.Visible to readbackFields. So the ADF4155 and the ADF4355-3 hide the FMCW sweep and the test modes. The ADF4355, -1 and -2 also hide the FMCW sweep. These groups hold tab-level functions, not per-part register fields, so hiding them takes tools away from users.

I'll move both groups into the block that already sets its groups visible unconditionally: Register0Group, Register5ExtendedGroup, Register7Group, BleedSweepGroup, TCMOgroup. I'll reword that block's comment to say it also covers the Sweep and Other Functions tabs. Once TestmodesGroup no longer reads readbackFields, nothing else uses it, so I'll drop it rather than leave a dead flag. Some sweep or readback actions may still assume ADF5355-only register layouts. That probably needs a look, though the controls themselves can stay. A test should select the ADF4155 and the ADF4355-3, and assert that FMCWSweepGroup and TestmodesGroup are both visible.